Every UI test that closes the app through File ▸ Exit has to follow that with its own separate check that the program's main task ended with exit code 0. The pair is copied across many test classes, and a test could leave out the check without anyone noticing. Exiting and confirming a clean shutdown with code 0 should be one step.

Right now MainWindowTests.Exit() waits until the primary CaptureMdiEditor's host form is visible. If the test has no sink of its own, it installs a MessageSink that answers No to save questions. Then it clicks File ▸ Exit. Every caller follows this with Assert.Equal(0, UiTestHelper.Done(main)). That is the case in this file and in the other test classes that call MainWindowTests.Exit(). The exit and the exit-code check belong together, so I'll pass the Task<int> main into Exit and do the Done assertion inside it, after the click and after the temporary sink is disposed. I'll also update the summary to say the program ends with 0.

All call sites have to change in the same step. In this file, one call sits inside a using block that still holds the test's sink, and it is followed by a check on sink.Messages.Length. That ordering stays the same, because before the change the Done check also ran inside the block ahead of that assertion. In other files, one test reads its saved file only after exit. That read still comes after the combined call, so it still runs after shutdown.